The quotes tests only cover creating a new quote and the list's year filter. Several user-facing paths have no coverage. One is reopening a saved quote from the list, including that opening it a second time reuses the existing tab. Another is the save prompt when a reopened, edited quote is closed, with Cancel and Yes. The others are deleting from the list, which must refuse a quote still open, and refusing to save a quote with no customer. The dialogs the program leaves undisposed should also be cleaned up at teardown, so the test run stays stable.

Today the test class drives the real forms. It opens frmPreventivo through NewQuote and the list through the menu item ListaPreventiviToolStripMenuItem. It finds open documents with Docs(Of T) and answers message boxes through Run, which appears to return the list of messages shown. The existing list test stops after checking the year filter and row count. Nothing exercises reopening, the close prompt, list deletion or the missing-customer validation. Those are the paths where data can be lost or orphaned, so they deserve tests.

There is also a teardown concern. The fixture's Dispose only disposes T. The program does not dispose the dialogs it creates, and Mono would finalize them on a thread without GDI+, which could crash the run unpredictably. In Dispose I pump messages with Application.DoEvents, then dispose every form in Seen that is not already disposed. I want this explicit cleanup rather than relying on GC timing. I am assuming Seen collects forms as the hooks observe them, which I still need to confirm. Running DoEvents first lets pending closes complete, so IsDisposed reflects reality before I act.

Two of the new tests open the list, so I factor that into a small List helper. It clicks the menu item, takes the single frmPreventiviList, activates it and pumps events.

For reopening, I save a new quote for "Rossi Srl", record IDDoc and close it. Then I open the quote from the list and check that the IDDoc matches and that the grid has 3 rows. Clicking open again must leave a single frmPreventivo. I then change txtTitolo and push it through the binding with WriteValue, because the dirty check probably looks at the bound data rather than the control. Closing must prompt "Vuoi salvare il Preventivo". Cancel must leave the form alive, and Yes must dispose it and persist the title, which I verify with a Scalar query on Preventivi.

For deletion, I keep the saved quote open and delete from the list. The answer sequence Yes then Ok should produce the confirmation "Eliminare il Preventivo" and then a "già aperto" refusal, with RighePreventivi still at 3 rows. After closing the quote, answering No must keep the row, and Yes must empty the grid and both Preventivi and RighePreventivi. The rows check matters because otherwise deletion could leave the line items behind.

Finally, a quote with an empty customer must show exactly "Inserire o selezionare un nome di cliente valido." and write nothing to Preventivi. Every test starts and ends with CloseTabs, so leftover tabs cannot leak between tests. One edge case is that the second open click must happen with the list active, which is why the test activates the list before clicking.